Some packet writers in PacketWriter serialize only their payload fields. They emit no packet header and no packet ID. The four elemental packets (change request and confirm, level-up request and confirm) are among them, and so are several guild, shared storage, kingdom stone and login packets. A receiver cannot frame or identify these packets. They need to go out in the same framed, ID-tagged form as every other packet.

Most WriteStream overloads for top-level packets follow one pattern. They call writer.ReserveHeaderSpace(), write (short)val.ID, serialize the fields, and finish with writer.WriteHeader(). EventNotifyPacket and the other neighbours do this. The four ElementalChange/ElementalLevelup overloads skip the reserve, ID and header steps and just stream their fields. The bytes go out with no length prefix or identifier in front of them, so the reader probably cannot decide where the packet ends or which handler to use. The fix is to wrap each of these bodies in the same three calls. I keep the field order exactly as it is, so the payload layout stays the same and only the framing is added.

The same omission shows up in sibling partial-class files. It affects AgitShop, GuildAccept, SharedStorage, ShopPurchaseRequest, KingdomStone and the Login/NewUserNameCheck packets, and I fix those the same way. One risk is a packet type that is also serialized nested inside another packet's payload. Adding a header there would corrupt the outer layout, so I should check that these types are only ever sent top-level. A round-trip test per packet should pin the result down. Writing then reading should recover the ID and the fields, and the header's length should match the bytes written.